When the player runs headless, its console output never says which state the game is in: splash, login loading and so on. That makes it hard to follow progress or see where a run stalls. The console should log each change of the game's global status as it happens.

Right now the player's Main sets up the data root, applies the server setting, registers scenes, prints one startup line and loads the first scene. After that, each frame only advances EngineLoop.Tick with the computed dt. The game keeps its state in RsGlobalGameStatusMgr.CurrentStatus, but nothing reports it. I want a small watcher, created once after RegisterScenes and checked after every Tick, that prints "status: old -> new" only when the value differs from the last one it saw. It looks the type up by name and reads it through reflection, so the player does not need a compile-time link to game code.

One catch is that the manager's Get property creates an instance if none exists. So I check IsInstancing first and skip the frame while it is false. Otherwise logging would change the game's startup order. If the type or any property is missing, the watcher does nothing at all. The first report shows "-" as the old value. A test should confirm that no instance is created, that one line is printed per transition, and that frames with no change stay silent.